When saving a kid wall entry fails, on either create or update, the error alert never appears, so the user gets no sign that the save failed. The Vietnamese error message should pop up as intended, with its line break, in both cases.

When `KidWallCreate` or `KidWallUpdate` returns false, the page registers a startup script that calls `alert(...)` with a two-line Vietnamese message. The C# literal holds `\n`, so the compiler turns it into a real newline character before the script reaches the browser. JavaScript does not allow a raw newline inside a single-quoted string. The emitted script is therefore a syntax error and the alert never runs.

I'll escape the backslash as `\\n` so the browser gets the two characters `\n` and the JavaScript parser turns them into the line break. I could drop the line break or use a verbatim string, but keeping the same message and only fixing the escape is the smallest change. The same literal appears in both the create and update failure branches, so both need the fix. Other backend pages probably build alert scripts the same way and are worth checking. A test should force each save to return false and confirm the rendered startup script parses and shows the message across two lines.